On the extra-hours page, the rows created by the recalculation show wrong hours. The recalculation stores each period's hours as a time on 2000-01-01, and the page's duration comes out far too large for those rows. Ana and Rui, each with 01:30 of extra hours on 2026-12-01 (18:00 to 19:30), should show 01:30 each after Consult. The existing observations test seeds the period's hours on 1900-01-01 and lists with the refresh button, so it never exercises this case. It should seed the data the way the recalculation stores it, list with Consult, and check the hours shown.

The details query, GetWorkResumeExtraHoursDetails, computes HoursExtra as DATEDIFF in minutes from '1900-01-01' to weh.extraHours. That only works when the time is stored on 1900-01-01. The recalculation stores the period's hours on 2000-01-01, so for 01:30 the difference counts a century of minutes plus 90. The page then shows that inflated figure, not 01:30. The observations test hides this because it seeds WorkResumeExtraHours with '1900-01-01 01:30', which the recalculation does not produce.

I could change the reference date to 2000-01-01. That would break any rows stored on 1900-01-01 and would still depend on the stored date. Instead, I build the minutes from the time of day alone: DATEPART(hour) * 60 + DATEPART(minute), keeping the ISNULL fallback to 0. This gives 90 for 01:30 whatever date carries it. Seconds are dropped, which probably matters little for hour:minute periods. A duration of 24 hours or more cannot be represented as a time of day in any case. The WorkResume day totals still use 1900-01-01, and this query reads only the detail rows, so I leave those alone.

For the test, the seeded detail rows should use '2000-01-01 01:30', as the recalculation writes them. The listing post should press ASPxButtonConsult rather than ButtonRefreshData, since Consult is the action described as listing the rows with their hours. I then assert that exactly two "<td>01:30</td>" cells appear, one for Ana and one for Rui, using Regex.Matches. That needs System.Text.RegularExpressions imported in the test file.

The count pins down the fix. With the old DATEDIFF, neither row would show 01:30, and the assertion would fail. The rest of the test stays as it is: it opens Rui's row by its Edit command, types the observations into editor E9 among the editors, updates and saves. It then checks that Rui's row holds the observations, Ana's holds none, and the page shows them. I should still look at whether the page's cell markup is exactly "<td>01:30</td>" for the hours column. I should also check that no other column on the page prints 01:30 and changes the count.